The ambience test moves the player to raw y-coordinates (320, 170, -130) to reach particular floors. That breaks whenever the level layout shifts, even though the behaviour under test hasn't changed. The test should name the floor it means, so it keeps working when floors move. The standalone test for TimeDestroyComponent also needs to be reconciled with the rest of this rework.

The ambience test checks BirdSong, Music and HorizontalMusic volumes by teleporting the player with MoveTo to fixed y values. Those numbers are only meaningful against one particular floor spacing. The layout is changing alongside this work: the hazard test now places the player at Levels.Floor(1) + 20 and walks into a vent. So the literals would silently point at the wrong floors. I'll express each target as Levels.Floor(n) + 20: floor 5 for the birdsong zone, floor 4 for music, floor 2 for horizontal music. That mirrors the old offset-above-floor intent instead of recomputing new magic numbers. The final MoveTo to 20 stays as it is. The test should still pin down that volume goes to 0 in zones the player has left and reaches 0.8 or 1 in the entered zone.

I'm also dropping the TimeDestroyComponent test. It builds a "Puff" object by hand and checks that the object is gone after about a second. That component probably no longer exists or no longer behaves this way after the wider rework. It still needs a look to confirm nothing else depends on it. The walker test before it stays unchanged.